In the CFDI importer, the four fields that hold the folder paths for issued invoices, received invoices, issued retentions and received retentions have meaningless names: emptyTextA, emptyTextB, emptyTextC and emptyTextD. Each is computed from the general configuration and the company id, but nothing in the name says which folder it is. This makes the import code hard to read and easy to get wrong, for example by scanning the wrong folder. They should carry descriptive names everywhere they are declared, assigned and read. Behaviour must not change.

Today the CfdiImporter partial class declares four private string fields, emptyTextA through emptyTextD, all set to string.Empty. Several parts of the class assign them from generalConfig.FolderFacturasEmitidas, FolderFacturasRecibidas, FolderRetencionesEmitidas and FolderRetencionesRecibidas. When the configured value matches a particular lookup value, the path starts with GetWorkingDirectory(). In every case the company id and separators are appended. Only the first two fields are then wrapped in DirectoryInfo objects, and the one used as the source folder depends on whether the CFDI type is issued or received. The names say nothing about any of this. A reader has to trace the assignments to learn that A is issued invoices and B is received invoices.

I'll rename the fields to issuedInvoicesFolder, receivedInvoicesFolder, issuedRetentionsFolder and receivedRetentionsFolder, matching the config property each one is built from. A local variable or a small helper might look cleaner, but these are instance fields. Code elsewhere in the partial class may read them, so the safest step is a pure rename that keeps their scope. The path-building expressions must stay exactly as they are, including the places where the retention paths differ in their trailing separator. This is a naming change only, not a place to change how paths are built. emptyTextE has nothing to do with folders, and I'll leave it for another time.

Because the class is partial, the rename has to reach the declaration and every file that assigns or reads these fields: this method and the other importer methods that build the same four paths. I'll search the whole project for any remaining emptyTextA to emptyTextD reference, since a missed one won't compile. A test should confirm that, for a given config and company id, the issued and received folders resolve to the same paths as before and the correct one is chosen for each CFDI type.